This measurement form has two problems. First, if the configured COM port cannot be opened (it is missing, busy or misnamed), the open call throws and the form crashes, with no way back to the menu. It should instead report the failure and return control to the menu. Second, the power factor readings are swapped. The column headed F shows the total-based power factor, and the column headed T shows the fundamental one. Each label should show the value matching its column heading, and should be blanked against that same quantity's apparent power.

When the port is closed, the form sets serialPort1.PortName from MenuForm.ComStr and calls Open() with nothing around it. Any exception from that call goes straight up and takes the form down. Later code already handles its own failures inside a try, but the open itself is unguarded. I want to catch the failure at the open and then set MenuForm.ChildFormErrorFlag and MenuForm.MenuFormFlag, the way the menu probably expects a child form to signal an error and ask to be shown again. After that I dispose the form and return, so nothing further runs against a port that never opened. Catching a general Exception is deliberate here, because an open can fail in several ways and every one of them should lead to the same fallback. I still need to check that the menu reacts to these two flags as I expect.

On the display side, the comment already says the f fields fill the F column and the a fields fill the T column. The P1label line passes bb.wattf_w, which follows that rule. The power factor labels break it: coslabel1 gets bb.pf, gated on bb.vaa_va, and coslabel2 gets bb.fpf, gated on bb.vaf_va. I'll swap them so coslabel1 shows fpf gated by vaf_va, and coslabel2 shows pf gated by vaa_va. The blanking check stays the same: VA times 1000 compared against ADE9000_VOLMIN times ADE9000_CURMIN. Tests should cover two things. An unavailable COM port should return the user to the menu with the error flag set. And each column should blank or show its power factor based on its own apparent power.